Some damage-text tests are flaky. `ItemFactorsFollowTheGameMode` and the fireball check in the knight/magic test look for one exact damage number (30, or 120 in the harder mode). A hit can be a critical that doubles the damage, and then the expected text never appears and the test fails at random. The tests should accept either the normal or the doubled value, and still tell the fireball apart from a sword hit, so the runs give the same result every time.

Right now the tests use Assert.Contains with a fixed string such as "damageGUIText(Clone): - 30". If the game rolls a critical, it shows double the damage, so that substring can be missing even though the item factor or the fireball behaved correctly. I plan to switch to Assert.Matches with an alternation: 30 or 60 on stage 1, and 120 or 240 in the mode selected by AtStage(1, 2). I could have asserted any digits, as another test in this file does with \d+. That would throw away what these tests exist to check: the mode multiplier, and that the fireball's 30 is not the sword's 25.

One catch: a regex without an anchor would match "- 30" inside "- 300", and "- 60" could hit a longer number the same way. So I end each pattern with a newline, which assumes the output puts each text on its own line. I also need to escape the parentheses in "(Clone)". A test for this should check that the exact normal value or its exact double appears, and nothing else. The sword hit of 25 should stay excluded. I'm not confident the critical is exactly ×2. If it's some other multiplier, the alternatives need adjusting, so that is worth a look.